The dataset parameter container is split across many partial class files, and several of them declare the same fields again, such as STD_LockingState_1 and CFM_MeasCarrTubeTemp_1. The compiler rejects a member declared twice in one class, so the device model does not build. Each field should be declared once, and the string-based dependencies that name these fields must still resolve.

This file is one part of the partial class DatasetParameterContainer. It declares CFM_MeasCarrTubeTemp_1 and STD_LockingState_1, and many sibling parts declare the same fields again. STD_LockingState_1 is repeated almost everywhere, and the same happens with Tag, DOPA_TargetMode_2, AIPA_TargetMode_5, SU_Temperature_1 and MDI_ModuleAvailable_4. All partial parts merge into one class, so each repeat is a duplicate-member error. I keep one declaration per field and drop the rest. I don't rename the copies per file. Dependency attributes find these fields by literal strings like "STD_LockingState_1". The compiler doesn't check those strings, so a renamed copy would quietly disconnect every dependent parameter. PHYS_IsStateWaitPrm_1 stays here because it is not duplicated in the parts I'm changing.

I still need to check which file keeps the surviving declaration of each field. It must keep the exact name and type: EDDEnumerated16DataObject for CFM_MeasCarrTubeTemp_1 and EDDBitEnumerated16DataObject for STD_LockingState_1. It also probably needs to be wherever the container fills its fields. Some of the dropped comments explain dependency semantics, so that information may be worth moving onto the surviving declaration. A test should check that the project builds and that reflection finds exactly one field per name with the expected type. It should also check that dependencies on STD_LockingState_1 still resolve, for example that a lock change re-evaluates writable parameters.